The local application data path is found by reading the LOCALAPPDATA environment variable. That variable is not always defined, and the path is then null. The path should come from the operating system's known local app data folder. It should be read once, so every read returns the same stable value.

Right now UserLocalApplicationPath.Path reads the LOCALAPPDATA environment variable on every access. That ties the path to one environment variable name, and it returns null when the variable is missing. Because the value is re-read each time, it can also change between reads if the environment changes. I want to ask the runtime instead, through Environment.GetFolderPath with SpecialFolder.LocalApplicationData, which resolves the known folder directly. I'll read it once in a constructor and keep it in a readonly field. The old comment says Exists is false when Path is null. With GetFolderPath the empty-string case replaces null, so I need to check how ApplicationPathBase handles an empty path. I should also confirm that SubdirApplicationPath, which combines its base Path on every read, behaves sensibly when the base is empty.

A test should check two things. Path should equal GetFolderPath(LocalApplicationData), and two reads on one instance should return the same value. I'm also switching the file to tabs and moving the usings outside the namespace to match the other path classes. That includes a using for Cyvaza.Core.Extensions, whose use I should still check.